Nothing checks that a user-data export downloaded through the data-update service arrives complete. Large exports could be cut short without anyone noticing. A test should show that a sizeable export file placed in the user-data folder comes back to the client unchanged, byte for byte.

The test client can already drive the service proxy, and the existing tests check that an uploaded database such as UK.DBS lands under ProgramData. The download direction has no check. `_proxy.DownloadFile` hands back a stream, and a streamed transfer is where truncation would probably show up, for example through buffer or message-size limits. So the test client needs a small helper that opens a `StreamReader` over that stream, reads it to the end, and disposes it.

The test writes a file into ProgramData under EVVOTIA, DataUpdate and UserData, which is presumably where the service looks for exports. It creates that folder first, since the fixture may not. A tiny file would pass trivially, so the content is the line "query;segment;udv" repeated 20000 times. That should be large enough to cross any single-buffer boundary. The test then asserts full string equality, not just the length, so that a dropped or reordered chunk also fails it.